The web service class that exposes the product and customer-order endpoints (GetProduct_Cusotmer, GetProductSuDetail, GetCustomerList, GetArea and the rest) no longer compiles. It refers to namespaces that the project probably doesn't provide anymore. Several of its calls into ProductService and CustomerOrderService also fail to resolve now that those service classes are split across files. The project has to build again, with every endpoint taking the same parameters and writing the same utf-8 response as before. Nothing visible to callers of the service should change.

Each endpoint in this class follows one pattern. It creates a service object with `new ProductService()` or `new CustomerOrderService()` in a variable of that concrete type, sets the response charset and encoding to utf-8, writes the service method's return value, and ends the response. The file also imports BraveRel.WebService.SqlHelperDBLogTran, BraveRel.WebService.SqlHelperSPClassic, BraveRel.Comm.Enum and BraveRel.WebService.DAL. Those namespaces probably no longer exist in the project, so those using directives fail to resolve and the build fails there as well as at the other errors.

The second cause is how the services implement their interfaces. CustomerOrderService implements at least part of ICustomerOrder explicitly, for example `string ICustomerOrder.CancelFunc(...)`. A member written that way can only be called through an ICustomerOrder reference, not through a CustomerOrderService variable. ProductService is moving to a partial class across files. One of its parts declared `BraveRel.Comm.IProduct` and another declared plain `IProduct`, and I'm making both say `IProduct`. If some of the methods called here, such as GetProductPageMegreSuList, GetUnitData or GetCustomerPageList, exist only as explicit interface members, the concrete-typed calls cannot compile. I still need to check which ones those are.

I'll declare each local as the interface, `IProduct UDenservice = new ProductService()` and `ICustomerOrder UDenservice = new CustomerOrderService()`, and keep the construction unchanged. One alternative is to make every explicit implementation public on the service classes. That means touching far more members and widening the classes' public surface. Another is to cast at every call site. That is noisier and does the same thing. Typing the variable as the interface is one small edit per method and matches how the services are meant to be used. I'll also drop the four dead using directives and leave the imports that are still used, such as BraveRel.Comm, LitJson, System.Data.SqlClient and the QR-code ones.

At runtime the object is the same instance of the same class, so behaviour should not change, with one exception. If a class has both a public method and an explicit interface method with the same signature, a call through the interface now reaches the explicit one. I need to confirm that no such pair exists, or that the two do the same work. Every call has to match an interface signature exactly, including the extra literal arguments some endpoints pass. Examples are the `true, true` in GetProductSuDetail, the `2, string.Empty, string.Empty, 0, "True"` tail in the paged list call, and the trailing empty string or isCoo in GetCustomerPageList. Any parameter that exists only on the concrete method would fail to compile. I have to check the same for the remaining methods further down the file that I haven't converted yet.

Other files have to change along with this one. ProductService and CustomerOrderService become partial classes. Ambiguous type names in the service files, such as ProductData, MaterialLibrary, SystemSetting, UnitData and Order_product_mid, need qualifying with Model. or aliasing. Two BLL calls in an order part have no implementation anywhere. I'll give them placeholders that log and report "not done", and flag them for a decision rather than inventing behaviour. The same applies to the C5 supplementary-order fill called during finance review.

The first test is a clean build of the whole project. After that, a few endpoints should be called with representative parameters: one product list, one customer page list, and GetAreaList. Their output should be byte-for-byte the same JSON as before, with the utf-8 charset on the response. I'll also confirm that no remaining method in this file still refers to a type from the dropped namespaces.